When a component's label is painted with no on-screen Graphics, only into the component's recorded drawing, the text never gets into that drawing. The Grafcet markings paint labels this way. The painter measures the text on the Graphics it was given, so a null Graphics breaks it before anything is recorded. A label painted without a Graphics should still end up in the recorded drawing and show when that drawing is later drawn.

The label painter on SydaRo, _f3612_, takes an optional Graphics and a ComponentGraphics to record into. It builds the transform, including the rotation when textAngle is not a multiple of 360. Then it calls g.MeasureString with the font and string format to get the text size, and uses that size to place the text around the centre point. When the caller passes null for g and only wants the label recorded, that measuring call has nothing to work on. The painter fails before anything reaches the drawing.

I don't want to skip measuring when g is null, because the size decides where the text sits for the alignment options. I also don't want to invent a size. So if g is present, I keep measuring on it as before. If g is null, I measure on a throwaway Graphics made from a one-pixel Bitmap, and dispose both right away. Measuring needs no real surface, and this gives a font-based size at the bitmap's resolution, which may differ from what the on-screen Graphics would measure. The rest of the painter probably already treats g as optional, since callers pass null. Any other direct use of g further down still needs a look.

The test should call the painter the way the Grafcet markings do: null Graphics, a fresh ComponentGraphics, a centred "MMMM" label, and a transparent background. Then it draws that recording onto a white 100×100 bitmap and checks that at least one pixel is dark. The painter is non-public, so the test reaches it through reflection with the exact parameter types.